The networking layer's packet helpers, TCP header parsing, socket send/receive callbacks and message dispatch are hard to read and review. Their local variables carry placeholder names such as `array`, `num`, `b`, `pValue`, `pValue2` and `flag`. Nothing in those names says what the value holds, whether it is compressed or plain, or what a count means. I want these locals renamed to describe what they hold, so the code can be read and maintained with confidence. Behaviour and wire format must stay exactly the same, and no public signatures may change.

Right now the code works, but a reader has to trace every local to learn what it is. In `PacketCompress` the zlib output is called `array`. In `PacketUnCompress` the flag byte is `b` and the payload is `pValue`. `PacketDecrypt` goes further: it reads a byte into `pValue` and a byte array into `pValue2`, then writes its result into a third local called `array`. The send and receive callbacks name their byte counts `num`. So does `IsRetryCode`, where `num` is really an offset code. `ProcessMessage` uses `flag` and `num` for "was this handled" and the result code read after `EndRmiId`. None of this is wrong, but it makes reviewing the framing and crypto paths slow and error-prone.

The need is only readability, so I am limiting this to renaming locals inside method bodies. I considered going further. `PacketDecrypt` could lose its `eCryptoType` cast-and-copy, and the `__OnSend` flow could be restructured. That would mix behaviour-adjacent edits into what should be a mechanical rename and make the review harder. The same goes for `pValue` in `ProcessMessage`, the RMI id, which is used across a larger block that I am only partly touching. I am leaving that and `pError` alone and keeping `eCryptoType` as it is. The names I pick follow the data: `compressed`, `uncompressed`, `compressedFlag`, `payload`, `encrypted`, `decrypted`, `header`, `body`, `sent`, `received`, `code`, `bytes`, `processed`, `result`. The same kind of renaming, such as `num` to `count` or `sum`, is being done in other gameplay classes, so this keeps things consistent.

The main hazard is name collisions. In `PacketDecrypt` I rename the out-var byte to `cryptoType`. That is fine there, because `cryptoType` is a parameter only of `PacketEncrypt`, not of `PacketDecrypt`. In `ProcessMessage` the new `int result` and the loop's existing locals need a check: there must be no parameter or enclosing local named `result` or `processed` in that method. The `result` parameters of the send and receive callbacks belong to different methods, so they don't matter. In the receive-processing loop I am calling the new `Message` local `message`. That method still needs a look for any other `message` in an enclosing scope, since C# rejects that kind of shadowing at compile time. `header` in the TCP header parse reads alongside the `Size` and `Length` members, which stay as they are.

The semantics stay fixed. Compression is still only attempted when `DataSize` is over 50. It is still kept only when `compressed.Length + 9 < src.DataSize`. The flag byte 1 still marks compressed data. `IsRetryCode` still returns true for an offset of 3 or 14 from 90000000. Encrypt still writes the crypto type byte first, then falls back to the raw data when no cipher produced output. Decrypt still returns false with the raw payload in that case. `__OnSend` still receives the byte count from `EndSend`, and only a count above zero from `EndReceive` advances the receive buffer.

Nothing outside these methods should need to change, because only locals are renamed. A full build of the project is the real check for any missed reference or shadowing conflict.

For tests, I want round-trip checks that pin behaviour rather than names. One is compressing and uncompressing payloads on both sides of the 50-byte threshold, including one that doesn't compress well enough to pass the +9 rule. Another is encrypting and decrypting each `ECryptoType`, plus an unhandled type that takes the fallback path. I also want `IsRetryCode` asserted for 90000003, 90000014 and a neighbouring code that must return false. Last, a framed TCP buffer holding two messages should enqueue both bodies intact.